When the player mutes sound and a scene loads again (for example, returning to the Menu), sound comes back on and the label reads "Sound on". A mute should survive scene loads. The label and the audio volume should keep showing the player's last choice.

Right now Sound_RS.Sound is a static bool with no initial value, so it starts false. Start treats false as the first run: it sets Sound to true, writes "Sound on" and sets AudioListener.volume to 1. That works on first launch. But the static keeps its value across scene loads. After the player mutes, Sound is false, so the next Start in a new scene takes the same branch and turns sound back on. The code can't tell "not set yet" apart from "player muted".

I'll give the static an initial value of true. Sound is then on by default, and false only ever means the player muted. In Start the false branch can then apply the mute: the label reads "Sound off" and the volume goes to 0. The true branch stays empty as it is. That probably relies on the listener volume and the label's default text already meaning "on". That's worth checking, because I'm not adding a separate "initialised" flag. The test should click Sound, reload Menu, and check that the label still reads "Sound off" and the volume is 0. Then clicking Sound again should turn it back on.